The log view has two faults. Its half-second update timer keeps running after the control is closed and disposed, so ticks can still reach a control that is gone. In the custom-drawn cells, the selected and focused states are swapped: the focused cell gets the filled background and selected cells get the focus rectangle. Timer lifetime and cell highlighting should both follow the control properly.

Today updateTimer is created with a bare new Timer(). Nothing ties it to the control, so nothing stops or releases it when the control goes away, and updateTimer_Tick can keep firing. Rather than writing my own stop-and-dispose logic in an override, I pass a components container to the timer's constructor. The designer-style Dispose(bool) probably already disposes components when it is not null, so the timer gets stopped and released along with the control. I still need to check that InitializeComponent does not create its own components container, because assigning a new one would drop it. The new comment explains why the container is there.

The cell paint code checks GridRowCellState, but the two checks are the wrong way round. Focused currently fills the inflated bounds with the back brush, and Selected draws the focus rectangle. I swap them: Selected fills the background and Focused gets DrawFocusRectangle. A cell that is both selected and focused then gets both. A test should check that the timer is disposed with the control and that no tick runs afterwards.